The SP4 form classes are split across several partial files, and more than one of those files declares the same member-level fields and its own quote-escaping helper. The project does not build cleanly as a result. Each form should declare each shared field and helper once.

In this part of FrmLottoSP4_SEMI, the class declares the fields รหัสบุคคล and แผ่นที่ and a private SqlValue helper. SqlValue doubles backslashes and single quotes. Another partial file of the same class also declares รหัสบุคคล and แผ่นที่ as Private. VB treats all partial files as one class, so these are duplicate member declarations. The other forms have the same pattern, and FrmLottoSP4_1080 is the worst case: it has several SqlText copies with differing bodies. Some copies only double quotes, some also double backslashes, and some call MySqlHelper.EscapeString.

I'm taking the duplicates out of this file rather than renaming them per file. Renaming would keep several slightly different escapers around and hide which one a given query uses. After this, each field and helper needs exactly one home per class, which I still have to confirm exists. Every SqlValue or SqlText call site needs a look, because the surviving helper's handling of backslashes, Nothing and DBNull may differ from the removed copy. A clean build is the first check. Beyond that, a test should cover a value containing an apostrophe, a trailing backslash, and a null column value.